There is no test covering the LDAP import as it actually runs in production. The API host's settings route stores LDAP settings without a UId mapping, and a customer saving those settings should be able to pass the mapping check and then have a sync bring the setup.sh people (anna, boris, vera) into the database, exactly once. Today nothing proves that this path works end to end. A regression in mapping validation or in the import could go unnoticed until a real customer tries it. We want a test that pins this down.

The existing LDAP tests build settings through the Settings helper from a DN and a password, then publish a GetUserByLdapMessage. They assert on Users and LdapSyncSchedule rows. None of them uses the mapping the settings route produces: Login uid, givenName, sn, mail for Email and PrincipalName, with no UId field set. That shape matters because both the mapping check and the import have to cope without a UId. The import still has to record an ExternalId for each contact, probably taken from the entry's uidNumber or a similar attribute.

I'll add one fact that mirrors the real flow. It builds settings against ou=people,dc=backend,dc=local with that mapping and calls ILdapProviderAuthService.CheckMapping. That needs a using for the LDap services namespace. It then publishes the sync message for a fresh customer from ProcessingHost.NewUser. I'm calling CheckMapping first on purpose. If the check rejects a mapping with no UId, the route would refuse to save settings and the sync would never run, so the test should fail at that point rather than at the import.

The import runs asynchronously, so I'll poll with ProcessingHost.Wait. The query joins Users to Contacts on ContactId and filters on the three setup.sh emails. It waits until there are exactly three rows and then asserts the ordered ExternalIds are 10001, 10002 and 10003. Filtering by email keeps other tests' users out of the result. Requiring exactly three rows catches duplicates, which pins down the "imports them once" expectation. The exact ExternalId values come from setup.sh's directory data, and I still need to confirm they match what that script seeds.